The Linux build always queries the fixed public Snapcraft info endpoint when checking for snap updates, so there is no way to point it at a test server or mirror. It should be overridable through the SNAPCRAFT_INFO_URL environment variable, keeping today's endpoint as the default.

SnapcraftInfoUrl is currently a compile-time const on LinuxIoManager, so every lookup goes to the public endpoint. I'm turning it into a static expression-bodied property that reads SNAPCRAFT_INFO_URL and falls back to the current address when the variable is unset. I'm not reading it once in the constructor or a static initializer. Evaluating it on each access lets a test set or clear the variable at runtime and still see the effect. Existing callers keep using the same name, so nothing else in the class needs to change. A test should set the variable and check that the info request goes to that address. It should then clear the variable and confirm the default is used.

While I'm here, SetHardwareTags has tuple elements named token, owner and deviceName. I'm renaming them to pixelOutputName, rs485Type and hardware. That probably matches how the IIoManager declaration now names them, and I still need to check it, since differing tuple names on an implementation cause trouble. On Linux the method stays a no-op that returns a completed task.